The CRC-16 helper in ReadDataItem names its seed and accumulator parameter "RCRdata". That looks like a typo for CRC and makes the Modbus checksum code harder to read. The parameter should get a clear, correctly spelled name. Checksum results and callers must stay exactly as they are.

CRCCheck works through the first length bytes of sentdata. It XORs each byte into a 16-bit accumulator, shifts eight times, and applies the reflected polynomial 0xA001 whenever the low bit is set, then returns the accumulator. The doc comment says callers seed it with 0xFFFF. The parameter that carries the seed in and the result out is called RCRdata, which seems to be a transposed "CRC". I am renaming it to CRCData everywhere inside the method: the XOR, the bit test, both shifts, the polynomial XOR and the return. It fits with the other spelling fixes going in alongside it, such as PringErrorMSG and m_ExcleBook.

This is a rename only, so the arithmetic, the loop bounds and the byte counters i and j stay exactly as they are. Callers pass the argument by position. Renaming a parameter could still break any caller that uses a named argument, so I still need to check for that, but probably none do. A regression test should pin the checksum of a known Modbus frame seeded with 0xFFFF, so that any accidental change to the logic shows up.